The methods that update virtual machines and delete records by ID split their input into blocks using a hard-coded size of 2000. The block size should come from the shared SQL parameter limit, so the SQL Server parameter ceiling is defined in one place and cannot drift.

Both methods call Parts(2000) on their input, either virtualMachines or ids. They then build an ids.Contains query per block, which LINQ to SQL turns into an IN list with one parameter per ID. The comment explains that 2000 is chosen to stay under SQL Server's limit of 2100 parameters per command. The number is a magic literal repeated in two places, so a future tuning could miss one. I will switch both calls to DALHelper.SQL_PARAMETER_LIMIT. No other code file changes, so that constant probably already exists on DALHelper, and reusing it is better than adding a local constant here.

I still need to check its actual value. It must leave room under 2100 for any extra parameters the query adds. If it is set to exactly 2100, these queries would fail, and the comment's "Blocks of 2000" wording would also need to follow whatever value it holds. The looping and the single save stay as they are. A test should run each method with more IDs than one block holds and check that all records are updated or deleted with no parameter-count error.